Calling Delete with a list of ids on the hs_04SBHTS_dt service removes far more than expected. Each id is taken as a parent DSCLTH_ID, so every child row of that parent is wiped. Callers pass row ids and expect only those specific rows to be deleted.

Today Delete loops over listId and, for each id, runs an HQL bulk delete against hs_04SBHTS_dt filtered on a.DSCLTH_ID. The method's doc comment even describes this: every id deletes all rows of that parent. That doesn't match how callers probably use it. They pass the identifiers of individual detail rows. So an id can collide with a parent's DSCLTH_ID and silently destroy unrelated siblings, or match nothing at all. The fix is to filter on a.id, the row's own identifier, and update the summary comment to say each id deletes only that row. I'd keep the per-id ExecuteUpdate loop and the surrounding transaction handling as they are.

Any caller that really relied on parent-wide deletion would now need a separate method. That still needs a look. A test should insert two rows under the same DSCLTH_ID, delete one by its id, and assert the other survives.